The parameter profile DTOs now use one naming scheme for the members this service class reads and writes. The identifier is `ObjectId` and the context keys are `CONTEXT_KEY1` to `CONTEXT_KEY5`, the same names the `IHasContextKeys` view already uses. `ParameterProfiles` still refers to the old `ID`, `ContextKey1`–`ContextKey5` and `LifeCycleID` names, so it no longer lines up with the DTOs. Please bring it in line so it builds again. Loading, saving, versioning, duplicate checks and key lookups must behave exactly as before.

`ParameterProfiles` reads and writes the profile identity in many places. It builds full profiles and attaches their parameter definitions through `GetFullRelations`. It decides whether a save is a brand-new profile by checking `ObjectVersion` equals 1 and the id equals 0, and then assigns a new id from `SequenceGenerator`. It looks rows up with `RndvPp.FindFast` and refuses a move to keys that already exist. It builds the `HasComputedAllowModify` query against the old keys. It copies the profile's id, version and keys down onto each parameter definition. It fills `lNewRndPpForCreation` for inserts. All of these go through `ID` and `ContextKey1`–`ContextKey5` on `ParameterProfileFullDTO`, or through the old DTO.

The related code now uses the new names. The header DTO is initialised with `.CONTEXT_KEYn`. `ParameterProfileParameterDefinitions` reads `aParameterProfile.ObjectId` and `CONTEXT_KEYn`. `SampleTypeParameterDefinitions` filters on `Active` instead of `IsActive`. So the DTO members this class depends on are probably renamed, and this file has to follow. The one odd case is the version check itself: `lSrcPpForUpdate.LifeCycleID` becomes `LifeCycle`. I still need to look at what type `lSrcPpForUpdate` is and confirm that `LifeCycle` really holds the life-cycle id that `VersionValidator.GetActiveVersion(Of RndvLc)` expects, not some other value.

I could keep the old names on the DTO as alias properties that forward to the new ones. That would leave this file untouched. I would rather not. Two names for one value invite drift, and the `IHasContextKeys` view already exposes `CONTEXT_KEYn`, so a single name is cleaner. The fix is therefore a straight rename at each use site, with no change to logic, order of operations or arguments. Each `FindFast`, `GetHeaders` and `GetFullRelations` call must keep its arguments in the same positions: id, version, context, keys 1 to 5, and then any trailing arguments.

Some existing behaviour stays as it is, and I should not change it while renaming. `aNewParameterProfile.ObjectId.Value.Equals(0D)` still throws if the id is Nothing, exactly as the `ID.Value` form did. The comparison of new and old id in `UpdateParameterProfileRecord` still uses `Equals` on the nullable together with `CompareContextKeys`. The `PPQuery` guard is still skipped when no row matches the old keys. In the short-description lookup, the matched id is written to both `aNewParameterProfileDto.ObjectId` and `lNewRndPpForCreation.PP`, and both assignments have to remain so the DTO and the entity agree.

Other places may still use the old names: controllers, mappers such as `CustomMapper.RndvPp_FullDto`, client code, tests and serialised contracts. A search for `.ContextKey`, `.ID` on profile DTOs, `LifeCycleID` and `IsActive` should find them. If the DTOs are serialised, the wire names may change too. That needs a look to see whether any consumer relies on the old names.

Tests should cover behaviour that depends on these names. Saving a profile with version 1 and id 0 should get a new id from the sequence, and its parameter definitions should carry that id and the same keys. Saving to keys that already exist should raise the `ParameterProfileItem` business exception with the key values in the message. A duplicate short description in the same context and keys should raise "An object with the same short description already exists." Saving with the same id and keys as the old profile and no stored row should go to `InsertParameterProfile`. An update should resolve the active life-cycle version from the right id. The active-profile listing should still attach parameter definitions for each active profile.